The "Choose fields to update" list in merge settings shows the built-in name field with an unclear, type-derived label, not the "entityName(string)" label that the Configuration tab uses. Users cannot easily pick that field. The name field should read the same as it does in the Configuration tab.

Today a field's type label comes from DisplayName. It takes the name from the type's BGAttribute and falls back to the raw class name when there is none. The built-in entity name field has no named descriptor, because the editor only offers named field types for new fields. So wherever the merge settings dump lists fields as "Field: [type] name", the name field probably shows the class name instead of "entityName(string)". I want to make DisplayName virtual and override it in BGFieldEntityName, so the fix stays with the type that needs it. The other option is to special-case the name field in every place that prints a field, which spreads one rule across many call sites.

In the existing NamesMapAndFieldsToUpdateChangeWhatMoves test, I'll capture the Run output after "Choose fields to update" is enabled and the dump runs. Then I'll assert it contains "Field: [entityName(string)] name", which fixes the label text exactly. The rest of that test stays as it is.